The picture-puzzle activity panel no longer builds because its calls to `SocketController.api` still pass the old loading-indicator argument name. Fetching puzzle data, claiming rewards and the puzzle gacha action should compile again and still show the loading overlay while waiting.

ActivityPanelPicture calls `SocketController.api` in three places: the "Puzzle.getData" fetch that calls updataUI, the reward claim that shows `addWards` and calls UpdateRedMessage, and the action that shows the pet card animation. Each one passes `isLoading: true` as a named argument. The parameter on `SocketController.api` is probably now called `showload`, so these named arguments no longer match and the class fails to compile.

The fix is to rename the argument to `showload: true` at all three sites. Callbacks, endpoints and payloads stay as they are. I keep named arguments rather than switching to positional ones, since that would tie the calls to the parameter order. Other callers in the project that still use `isLoading:` need the same rename, so I should search for it. To test, I check that the project builds and that each of the three actions still shows the loading indicator until its response arrives.